In the data-access methods under `BusinessEst.Fiscal`, every `SqlDataAdapter` used to fill a result table is named `DtTblCompra`. The name suggests a purchase-related DataTable. In fact the variable is a generic adapter, and it appears in fiscal queries that have nothing to do with purchases. Readers keep misreading what these methods work with, and the copied name makes the methods look more entangled than they are. I'd like the local adapter in each of these methods to have a name that describes what it is, with no change to what any query returns.

Each of these methods follows the same pattern. It builds a `SqlCommand` called `Sql`, assigns `Conn` to `Sql.Connection` (at least one also sets `Sql.CommandTimeout` to 15000), and opens the connection. It then creates a `SqlDataAdapter` from the command and calls `Fill` on `Tbl`. Finally it closes the connection, disposes the adapter and returns `Tbl`. In every one of them the adapter local is named `DtTblCompra`, which by its prefix and suffix reads as "DataTable of purchases". That is wrong twice over: the object is an adapter, not a table, and the methods are fiscal lookups rather than purchase lookups.

The name was probably carried along as the block was repeated from method to method, and it now costs readers time. Someone scanning a method sees `DtTblCompra.Fill(Tbl)` and has to stop and work out which of the two is the table. They may also go looking for a purchase connection that isn't there. The fix I want is purely a matter of naming: call the local `adapter` everywhere. That says exactly what the object is, and it reads naturally next to `Tbl` and `Conn`.

The repetition itself invites a bigger move. I could pull the open, fill, close and dispose sequence into one shared helper, or wrap the adapter and connection in `using` blocks. I'm deliberately not doing either here. A helper changes the structure of around twenty methods at once. Some of them set extra command properties such as the timeout, and a shared routine would have to handle that. Switching to `using` changes when and how disposal happens. Both of those deserve their own review. A rename keeps every statement, its order and its arguments exactly as they are, so reviewers can confirm at a glance that behavior is untouched.

Since these are locals, there are no outside callers to update. The one thing I need to check is that no method in this file already has a field, parameter or other local named `adapter`. A clash would either fail to compile or, worse, quietly bind to the wrong thing. C# is case-sensitive, so an existing `Adapter` member would not collide, but I still want to look so the code doesn't become confusing. I'll also make sure I catch every occurrence within each method: the declaration, the `Fill` call and the `Dispose` call. Missing any one of them would break the build, which at least means a miss can't slip through silently.

Nothing else needs to change alongside this. The SQL text, parameters, connection handling, the `Conn.Close()` before `adapter.Dispose()` ordering, and the returned `Tbl` all stay the same in every method. The partial comment above `Conn.Open()` in the first method stays where it is as well.

For verification, the main guarantee is that the project compiles cleanly, since a rename that leaves a stray `DtTblCompra` cannot build. Beyond that, any existing tests or manual checks that call these fiscal query methods should return the same rows and columns as before. If there is a test harness against a test database, running a representative query from a few of the affected methods and comparing the filled `DataTable` is enough to pin down that the rename carried no behavioral change.